When a script document is saved through ScriptWindowManager, it is marked clean even if the save fails or the user cancels it. This hides unsaved changes and risks losing work. The document should stay dirty unless the save actually succeeded and was not cancelled.

Right now the save path calls SaveDocData on vsPersistDocData, which returns an error code and a pfSaveCanceled out value. It then calls SetDocDataDirty(0) no matter what happened. Only the return value, ErrorHandler.Succeeded(errorCode), reports a failure. So after a failed or cancelled save the editor thinks the buffer is clean. Later close or save prompts probably won't fire, and the user's edits can be dropped quietly. The existing comment even says this is what happens.

I'll make the clean-marking depend on both conditions: the error code must succeed and pfSaveCanceled must be zero. A cancelled save can still come back with a success code, so checking Succeeded alone isn't enough. The return value stays as it is, so callers see the same result as before; it still reflects errorCode only and ignores cancellation.

Tests should cover three cases: a successful save clears the dirty flag, a failing code leaves it set, and a successful code with cancellation leaves it set.